The lab test that sets up the talent pool gets the random pool's box prefab by loading "UI/TalentPool/RandomPool/General/RanPAbBox_20001" from Resources. The test should not depend on that asset being present. It should build the prefab itself and make it available at that path, so the talent pool code finds it as it does in the game.

Right now the test calls Resources.Load<Transform> on the RanPAbBox_20001 path and takes the gameObject. It then adds a Button, a BasicTalentPAbBoxUI with RelativePAbID 20001, an Image and an empty prefab list, and calls StartTalentPool(player). Those components are all added by hand, so the test only needs the asset to exist as an empty object. It also changes whatever object Resources keeps for that path, so the loaded thing is probably a shared object that other code shares. Elsewhere in the test kit, door prefabs are being moved the same way: build the object, then call Resources.Register on its path.

I'll create a new GameObject named RanPAbBox_20001, register it under the same path, and keep attaching the components as before. StartTalentPool then still finds the box through Resources, but gets an object this test owns. I register it right after adding the Button to it. That is fine, because the registered object is the same one that gets filled in before StartTalentPool runs. The test should still show that the locked talents 21001 and 23001 are kept out, and that the pool instantiates this registered prefab.